The language enum still carries an old "HIT" prefix while everything else lives under the RENVAREX namespace. It should carry the project's RENVAREX prefix so names stay consistent. This page needs updating alongside the other pages that use the enum.

In pgFamIncomeType the _Lng field is typed as HITLaneguage. The constructor compares it against HITLaneguage.Arabic and HITLaneguage.English to choose RightToLeft or LeftToRight for LayoutRoot. The enum is being renamed to RENVAREXLaneguage, so every reference has to follow or the build breaks. That means the field declaration and both comparisons here, plus the same pattern in many other pages. Those pages set titles, DisplayMemberPath, search column names and message boxes by language. I am doing a pure rename: the Arabic and English member names stay the same, so every branch keeps its meaning. I am not adding an alias or keeping the old name alongside, because that would only prolong the inconsistency.

One oddity remains. As the existing comment notes, _Lng is never assigned before the flow-direction check on this page, unlike pages that take CommonValues.Lng first. That deserves its own look rather than being folded into a rename. Verification is mainly that the whole solution compiles with no HITLaneguage references left. Arabic and English screens should still flip direction and labels as before.